The offer-wall manager scripts keep their points total in a public field spelled `cionnum`, and related names carry the same "cion" typo. The misspelling shows up in the Inspector-facing code, the XML doc comments and other scripts, which makes the code harder to read and search. Rename these to the correct "coin" spelling across the offer-wall integrations. Behaviour must not change.

In DianRuManagerUnity the public int `cionnum` holds the points the last query reported. It is set from `int.Parse(point)` when `point` is non-null. `didReceiveSpendScoreResult` adds it to `FileData.coinstring` when the result is "true". The `DSpendPoint` parameter and its doc comment use the same spelling. I will rename the field, the parameter, the param tag and the comment that mentions it to `coinnum`. The Duomeng and YouMi managers have the same field, so they get the same rename to stay consistent. The GetCion class and its label field get renamed while I am doing this. I am keeping this a pure rename. The double `int.Parse(point)` and the throw on non-numeric text stay as they are.

The field is public and hidden from the Inspector with `[HideInInspector]`, but Unity still serializes it, so scene values can still be stored under its name. Anything else that reads `cionnum` by name still needs a search before I finish. Renaming the GetCion class is riskier. Scenes reference its script, and the file has to be renamed with its .meta so the component binding survives. A test should check that a successful spend result still adds the queried amount to `FileData.coinstring` and saves it.